If I uncheck every agenda in the online booking settings, the setting is saved as an empty list. The sync reads an empty list as "all agendas", so it starts syncing everything, the opposite of what I chose. Unchecking all agendas should sync none.

When the settings are saved, the code collects the checked agendas from booksCheckedListBox. If booksLoaded is set, it stores "onlinebooking.books" as an empty string when every agenda is checked, or otherwise as a comma-joined list. With nothing checked, that join also gives an empty string. The empty string is the marker for "all agendas", so "none" and "all" cannot be told apart. I'll store "0" when the chosen list is empty, since no real agenda uses that id.

The reader side needs a matching change. BookIds currently keeps only ids above zero, so "0" would be dropped and the result would be empty again, which means all. It has to accept zero, keep dropping negatives, and its doc comment example should change too. The code that filters by BookIds probably treats an empty list as "all" and a non-empty list as a match filter. I still need to check that a list of just [0] really matches no agenda. Tests should cover: all checked stores "", none checked stores "0" and BookIds returns [0], and a partial selection stores the joined ids.